Two editing cases in the network editor have no test coverage, and either could silently corrupt a network. Inserting a parallel branch over a selected range of inputs in an AND chain must move the inputs in front of that range into the parallel's input exactly once. Connecting a box output that is already connected to the same target must leave the network unchanged. Both expectations need regression tests so a duplicated operand or a spurious extra link gets caught.

The existing parallel-branch test builds a network, runs the command and checks the exact ST snippet, such as the "fbdOut4 := AND((OR(...) OR ???(...)), fbdIn8);" case. It only covers a single-pin selection. I want a second network, "fbdOut41 := fbdIn61 AND fbdIn62 AND fbdIn63 AND fbdIn64;". I select the fbdIn63 pin and take the batch arguments from command.CreateBatchArguments. Then I overwrite the last argument with a two-pin range, fbdIn63 and fbdIn64, each written with ",None" and separated by spaces. I don't want to hard-code the whole resulting ST text, because the exact bracketing of the chain may reasonably change. What matters is that fbdIn62, the input in front of the range, is not copied. So I pick the single snippet line containing fbdOut41, split it on "fbdIn62" and assert there is exactly one occurrence. fbdIn61 is probably handled the same way, but pinning one preceding input is enough to catch a duplication.

For the connect case, the split-point test already has stSource and stTarget ready just before it disconnects. I run "network connect" once more with the same source and target and assert that the line still reads "fbdOut21 := AND(split, split);". The extra step must come before the disconnect. That way the later assertion, where the split point with one reader left goes back into the tree, still checks the same state as before.